In the members page, typing in the email field submits the add request on any key press, so the first letter typed sends an invitation for a partial address. Submission from the field should happen only on Enter, like a normal form.

The parameterless Interactable.OnKeyDown() checks ReceivesKeys with the default propagation settings, then loops over every key from Key.None + 1 up to Key.Count and returns true if any of them went down this frame. MembersPage uses it on email.ValueInteractable as an alternative to clicking Add. Any keystroke typed into the field therefore counts as a submit, and once address.Length is above zero the request goes out. Because the field is cleared as soon as the request is sent, typing becomes unusable.

The caller should use the existing OnKeyDown(Key.Enter) overload. I also plan to delete the any-key overload rather than keep it, since "any key while focused" is almost never the intended trigger and would invite the same mistake again. Other callers still need a check before removal. I'll update the MembersPage comment to say Enter. A test should show that typing a letter doesn't submit while Enter does, given a non-empty address, a closed picker and manage rights.